The per-BIN download code in the services layer builds its product list, benefit and hot-card requests as single very long lines. Each line packs the outer request, the terminal data and a nested data object with six settings into one expression. That makes the code hard to read, review and diff, and it is easy to miss a wrong field when the three requests are compared. The code should be laid out so each request's parts are readable at a glance. How the requests behave, and what is downloaded and stored, must not change.

For each authority, the loop parses the BIN into a decimal and makes three calls through Download. GetAPL with an APLRequest returns the APLFile, GetBEN with a BENRequest returns the BENFile, and GetHCL with an HCLRequest returns the HCLFile. Each request carries TerminalData set to terminal plus a nested data object. That object sets BIN, BINSpecified, MaxArraySize, MaxArraySizeSpecified, PageNumber from the lambda's n, and PageNumberSpecified. Each call is wrapped in Checked. All of this sits inside one lambda on one line, which runs far past a readable width. In review it is hard to confirm that the three requests are built the same way apart from their type and property names.

The fix is only formatting. I will break each outer object initializer across lines, with TerminalData and the nested data property on lines of their own. The closing "})).APLFile);" (and its BEN and HCL twins) goes on a line after the brace. That keeps the Checked and property access visible. The nested data initializer stays on one line. Its six settings are short and parallel, and keeping them together makes the three calls easy to line up. Expanding them too would triple the vertical size with little gain. Another option would be a small helper that builds the shared paging data. But the data types differ (APLData, BENData, HCLData) and I don't know if they share a base type, so that is a real refactor, not a layout change. I will leave it out.

Nothing around the calls changes. The progress messages stay, as do the Store calls, the null check on ben with its fallback to temp.IndexAPLFile, and the write of hcl.Content to the temp repository. The lambda still takes n as its parameter and captures number and terminal the same way. Since no other file changes, nothing else needs updating.

No new test is needed for a layout-only change. The existing build and any tests over this download path should still pass. At most a test could check that each request still sets the BIN, page size and page number flags.